In the TM2 AMI4LT rule check, entering non-integer text in the min, max, lower-limit or upper-limit cell throws an exception instead of failing validation. Typical cases are empty text, letters, or a number outside the 64-bit range. A user who types a typo should see the edit refused, the same as an out-of-range number. The check should return false for any cell text that is not an integer and should keep the existing range rules for valid numbers. The sibling TM2 rule checkers need the same behaviour so that all connectors respond alike.

In this checker, each of the four cases (MinValue, MaxValue, LowerLimitValue, UpperLimitValue) casts the incoming object to Range32CellTreeTableViewCellData. Each then calls Int64.Parse on its Value before comparing it against the -32768/32767 constants and the stored opposite bound. The comment above MinValue even says that Int64.Parse throws on non-integer text. So an empty cell, stray characters or an overflowing number becomes a FormatException or OverflowException. That exception escapes a method whose whole job is to answer yes or no.

The smallest fix is to switch each parse to Int64.TryParse and return false when it fails. Every case already bails out with return false on a bad range, so this fits the existing style. I would rather not wrap the whole switch in a try/catch, because that would also swallow errors from GetMaximumParameter and the other getters. I also leave the null case alone. If value is not a Range32 cell, the as-cast still yields null and accessing .Value still throws. This change only covers text that fails to parse. The constant parses like Int64.Parse(TM2AMI4LTConstants.Min_minus32768) read fixed strings, so they can stay as they are. The comment above MinValue needs updating so it says other text is rejected.

The same pattern exists in the other TM2 rule classes, which use long.Parse on minValue/maxValue or similar fields. I will convert those too, along with the comments there that promise a throw. Tests should cover each field with empty text, alphabetic text and a value beyond Int64's range, and each should return false without throwing. Tests should also keep the boundary behaviour: with max 500, a min of 500 passes and 501 fails, and values outside -32768..32767 are still refused.